When a converted run is combined with the run logged before it, the dissipation tests attached to the earlier run are expected to be shifted along with it into the combined output. We have a regression check for this, but nothing covers MIP/HPT runs, whose dissipation test layouts carry a MIP pressure column. If that path breaks, the combined file could silently hold unshifted or misplaced dissipation rows for MIP runs. I want the same guarantee pinned down for MIP runs: the before-run's tests appear, shifted, in the combined file's text output exactly as they do for the case already covered.

The existing test just above builds two runs, attaches a dissipation test to each, merges them with the class's Merge helper and calls CombineToLogFile. It then reads out.txt from out.zip and expects the lines "0\t1\t10\t50.123\t" and "0\t2.5\t5\t40.46\t" with blank lines around them. The second line shows that the before-run's test values are shifted and the pressure is rounded to two decimals. What I don't have is the same check for a run whose LogType is MipHpt and whose test definition includes a ColumnType.MIPPressureAvg column next to DissipationMotorSpeed and DissipationPressureAvg. The shifting and column mapping for tests probably depends on column types and log type, so the MIP layout is a separate path that deserves its own guard.

I'll add a test only, not a production change, because I want to confirm the MIP case behaves like the covered one. A small local factory keeps it short. It builds an OverpressurizedPortSweepLog with LogType.MipHpt and the shared Layout, fills its rows, and attaches a DissipationLog wrapping one LogFile test row. It also writes a zip with a notes.dat entry at the log's FilePath, since the combine step probably reads notes from the source archives. The converted run has two rows and the before-run has one, with distinct test values so a missing or unshifted row would show up.

The assertion reuses the expected lines from the existing test on purpose. The point is that MIP runs produce the identical shifted result. If the output differs, that shows a real gap in how MIP dissipation tests are carried over, and I'll investigate it in the combine logic rather than loosen the expectation. The output path is still given as out.xls while the result is read from out.zip, matching the existing test's convention.